The same six calls that pause Manager's connection thread and turn off its periodic requests are copied into several test classes and attributes, and some places run only part of them. Tests need one shared way to quiet Manager, so that no stray request lands between a test's own.

ServerProgrammingTests implements IDisposable only so that Dispose can turn off periodic communication, telemetry, connection checks, keep-alive, sleep-counter reset and user messages once programming has let the thread run again. The LeaveManagerQuiet attribute's teardown repeats the same six calls. Another test class keeps a private Quiet() with them. The rigs teardown turns off just two of them. When a new request is added, these copies will drift apart.

I'll move the sequence into one static helper, Run.Quiet_manager, with a doc comment naming the things that wake the thread: Find_robot, programming and the SD-card jobs. The attribute and the other test class will call it. Since ServerProgrammingTests already carries [LeaveManagerQuiet], its Dispose repeats what the attribute does, so I'll drop it along with IDisposable. The rigs' partial teardown also goes, probably covered by the attribute too; that needs a check. A test should confirm that after a programming run, Manager stays quiet through the next test's own requests.